The page navigator's buttons tell listeners which page to load by raising OnLoadFirstPageView with bare numbers: 0 for the start page, 1 to 5 for the numbered pages, and -1 for the end page. Nothing in the code says what these numbers mean, so anyone reading or changing the handlers has to guess. The buttons should pass named page states instead, so the intent is clear at each call site. Listeners must still receive exactly the same values, so navigation behaves as it does now.

Each navigator button handler checks that OnLoadFirstPageView has subscribers and then raises it with a hard-coded integer. The start button passes 0, the five page buttons pass 1 through 5, and the end button passes -1. The event's parameter is an int, and subscribers elsewhere in the project probably branch on those exact numbers, with -1 most likely meaning "jump to the last page". This is part of a wider readability cleanup that also renames misleading locals and fixes wrong method names in log calls. Here the issue is the magic numbers.

I will use the page-state values in Common.Enumerators.PageStates and cast each one to int at the call site. Changing the event signature to take the enum would be cleaner, but every subscriber would then have to change too, and that is more than this cleanup needs. The cast keeps the contract unchanged. The important constraint is that the enum's underlying values must match the old literals: STARTPAGE is 0, PAGE1 to PAGE5 are 1 to 5, and the end member is -1. If the enum relies on implicit numbering, the end member would not be -1, and the "last page" case would quietly break. I need to check the declaration, or make it explicit, before relying on it. The end member is spelled ENDPGAE, so the call site has to use that spelling to match the enum as it stands.

A test should raise each button's click and assert the integer each subscriber receives: 0, 1, 2, 3, 4, 5 and -1, in the same order as before. The subscribers' handling of -1 also deserves a quick look.